The doc comments on the row-change event classes describe the RSDevice table as a "serial-device" table, but it holds removable drives. This misleads readers of the scanner's data layer. The comments should name the table correctly so the docs match what the data is.

The summary on USBDeviceRowChangeEvent says the same row-plus-action shape repeats for the manufacturer, product and serial-device tables. The summary on RSDeviceRowChangeEvent says it carries a changed row from the serial-device table. The RS in RSDevice refers to removable drives, not serial ports, so both comments mislabel the table. Nothing in the code depends on the wording. The fix only touches comments, so behaviour, event shapes and the DataRowAction pairing stay as they are.

I am only correcting the description. I am not renaming RSDeviceRow or the event class, because those names probably have callers elsewhere and a rename would be far more disruptive than the confusion warrants. The row classes in the dataset file have similar comment problems at the same time: "clmn" should be "column", and "in the the Relation" appears in the ParentRow summaries for USBDevice_rsDevice and RSDevice_hash. I'll fix those too. No test applies, since only documentation text changes, but the build should still pass.